Modifying an Iceberg (or other algo) order from the dealer's blotter fails when the stored values come back space-padded. The stored one-exchange indicator "0" is read as something other than "0", so the modification takes the two-exchange path and throws. The serial-number lookup also misses the stored rows because the exchange id is padded, so the modification is sent as version 0. The modification should carry the next version after the stored one.

In the order-in modify path, the code compares dt.Rows[i]["AO_EXCH_ALL_IND"].ToString() against "0" and string.Empty with no trimming. A stored "0" padded with spaces fails both checks and enters the multi-exchange branch. The related test says that branch throws for a single-exchange instruction. Later, the query for max(AO_SERIAL_NUM) from ALGO_OIB filters on AO_EXCH_ID built from getString(algoordentry.ReqHeader.ExcgId). That value is probably a fixed-width char array, so it carries padding and matches no row. sNum then probably falls back to zero, and the modification goes out as version 0 instead of the next version.

The narrowest fix is to trim at the two comparison points: both indicator reads and the exchange id before the quote escaping. Other parts of this method may read padded fields too, and fixing them all is tempting, but I keep to the two spots that break this flow. Trimming before Replace keeps the escaping on the cleaned value. An indicator that is all blanks now trims to empty and is treated like "0", which matches the existing empty check. I still need to look at whether the same padding affects other readers of ALGO_OIB. The test should create an Iceberg on an instruction for 800 and modify it through OIAlgoModify to 700. It should then assert that the stored serials read "1:800 2:700".